The battle's tutorial dialogs need to rearrange a battle directly. They must swap two units' places on the field and set a unit's cooldown. Today the battle controller offers no way to do either, so a scripted tutorial step cannot set up the board it wants to teach.

BattleController today handles only user selection (caster, target, item) and UI reset. It can't move units or touch their state from a script. The tutorial's dialog actions, which get registered by name from the XML, probably call into the controller to swap units and set cooldowns. A swap has to exchange both the Slot values and the scene placement. Each unit sits under a place object in playerUnitsSlots or hostileMonstersSlots, so I exchange the parents and also the world positions. Exchanging only the parents would leave each unit at its old world position, since SetParent keeps world positions by default. I raise no events, because a tutorial rearranging the board shouldn't look like a player move to BattleHandler listeners or to the dialog triggers themselves.

The cooldown setter just passes through to setActualCooldown, so every dialog action goes through one entry point. Tests should pin down that after a swap of knight (Slot_1) and priest (Two) the slots are exchanged, the parents and positions are exchanged, and no handler event fires. They should also check that a set cooldown reads back from the unit.